Several names in the burger-making code say the wrong thing. A freshly spawned clean plate is called a dragging dish. The lookup for a finished meal is called a sprite getter, but it returns a new GameObject. A recipe list is named "recipePeerLevel". Rename these so they read accurately, with no change in behaviour.

In the spawn routine, once the check passes that there is at least one clean dish, the code instantiates Resources.dishClean and stores it in a local called dishCleanDragging. It then positions it, parents it, scales it, decrements the count and hands it the burguerMaker. Nothing at that point is being dragged, so the name misleads. I'll call it newDishClean and leave every call and its order as it is. The rename stays local to this method, so no other code depends on the old name.

Alongside this, I'll rename the static GetMealSprite to GetMealEnded. Its own doc comment says it returns a new instance and never the prefab itself. I'll also rename the local recipePeerLevel to recipesPerLevel. The burger maker's call site has to follow the method rename, and I still need to search the project for any other callers of GetMealSprite. There is no new behaviour to test, so compiling and a quick play-through of spawning a plate and finishing a burger are enough.